The v18 PropertyReindexError.Set leaves the error code at 0 when the server sends a ResultEnum value it does not handle, and no ErrorCode member names 0, so clients get an undefined code. Every server result should map to a defined error code, with anything unrecognized reported as IFilterError.

Right now Set switches on svrError.ErrorCode and only handles four ResultEnum cases, SUCCESS and FILE_READ_ERROR among them. Any other value falls through the switch without a match, so m_ErrorCode keeps whatever it already held. On a new instance that is 0, and the existing comment says no ErrorCode member names 0. The fix is a default branch that sets PropertyReindexError.ErrorCode.IFilterError, since an unrecognized extraction result is closest to a filter failure. I'll rewrite the comment to say this. The other way is to leave the field alone or throw. Leaving it alone is the current bug. Throwing would break the reindex-error reporting for one odd value.

The v17 Set has the same hole and needs the same default. Its comment says None starts at 1, which is why 0 is undefined there. A test should pass an unlisted ResultEnum value and check the code is IFilterError. It should also check the four listed values keep their current mappings and that FileId is still copied.